Rocksteady's special-attack selection, charge handling and team-up kick with Bebop identify their actions with values from a generic enemy action set. Other boss henchmen, including Bebop, RatKing and Rahzar, are meant to use the boss-henchman action and state identifiers instead. The action bytes Rocksteady picks, switches on and sends to Bebop should be the same values that the boss-henchman base logic and his partner read as "charge" and "standard attack". Otherwise a charge or a team-up kick could map to the wrong action, or to none at all.

Rocksteady's special pick weighs SpecialBlastRandomWeight against SpecialChargeRandomWeight. It uses (byte)EnemyAction.Charge as the charge option. When DisableCharge is set it substitutes RocksteadyAction.GrenadeRain, and it also falls back to GrenadeRain when the pick is a charge but IsChargeReady() is false. StartAction has a case on the same charge value: it either asks Bebop to join, when his GetCurrentActionTimeEstimate() is under TeamUpWaitForPartnerDuration, or charges alone. The assist path calls base.StartAction with that charge byte after setting _chargePreventUpdateTarget. On a hit that triggers the kick, Rocksteady sends StartTeamUpRequest with EnemyAction.Standard, and the team-up entry point accepts EnemyAction.Standard next to BebopRocksteadyCharge.

The trouble is that the charge and standard-attack values come from a generic enemy enum, while this class derives from BossHenchman. Its partner Bebop is switching to BossHenchmanAction.Charge for the same concept, and RatKing is moving off BossAction. If the numeric values differ between these enums, Rocksteady's switch case, the byte passed to base.StartAction, and the action he asks Bebop to perform no longer agree with what the base class and Bebop handle. So I am replacing every EnemyAction.Charge here with BossHenchmanAction.Charge, and EnemyAction.Standard with BossHenchmanAction.StandardAttack. I am not adding local constants or aliases, because one shared source of truth is the point of the change.

The comparisons must stay symmetric. The value sent in the kick request and the value the team-up handler checks have to be the same identifier, or the request is silently dropped. The not-ready fallback has to compare against the new charge value, or the GrenadeRain substitution never fires. RocksteadyAction values probably start after the boss-henchman range, but I still need to confirm they don't collide with Charge or StandardAttack. I also need to check that RocksteadyAction.BebopRocksteadyCharge and BebopAction.BebopRocksteadyCharge still line up.

Tests should cover three things. First, weights that force a charge produce a charge unless DisableCharge is set or the charge isn't ready, in which case the result is GrenadeRain. Second, the charge case reaches the base charge. Third, the kick team-up makes Bebop actually start his standard attack.